In the methods that enable/disable or show/hide a field's row in the property grid control, the local holding the row's Field is named `r`. This reads like a "row" and is easy to confuse with `wRow`. Rename it so the methods are easier to read, with no change in behaviour.

Both methods look up the EditorRow by name in rowsByName and cast its Tag to a Field. They then return early if the Field's flag (enabled or visible) already matches the requested state. Otherwise they update the flag and the editor: OwnerEdit.Enabled in the enable case, wRow.Visible in the show case. The cast result sits in a variable called `r`. Next to `wRow`, that name suggests a second row rather than the Field stored in the tag, so the comparison and assignment lines are confusing.

I'm renaming `r` to `field` in both methods. I'm leaving the logic, the early return and the comments as they are. A wider cleanup is possible, for example handling a null Tag or merging the two methods. I'm not doing it because it would change behaviour in a pure readability pass. Existing tests, if any, should still show that repeated calls with the same state do not touch the editor, and that a state change updates both the Field flag and the row.